The vector-reading code stops compiling once the project has its own types with the same short names as the GDAL/OGR ones, such as Layer, Feature and Geometry. Those names become ambiguous. Every use should point clearly at the OGR type so the build works again, with no change in behaviour.

Right now this file writes Layer and Feature without a namespace and relies on a using for OSGeo.OGR. That works only while nothing else in scope has a type with the same name. Once another namespace in scope does, probably a project type such as Mivolor.Controls.Geometries.Geometry or a Layer or Feature of our own, the compiler reports the names as ambiguous. I could add using aliases at the top of the file. I would rather spell out OSGeo.OGR.Layer and OSGeo.OGR.Feature where they are used. Other files already write OSGeo.OGR.Layer in full, and the full name shows the reader which type is meant.

The logic stays as it is. Layers are still looped over and each one's spatial reference overwrites Projection. Only the first layer is sampled, taking feature id 1 when there is more than one feature and id 0 otherwise. FeatureDefn and Envelope stay unqualified unless they clash too, which still needs a look. The same renaming has to go into every other file that uses these names without a namespace. The main check is that the whole solution compiles. Existing tests that read a vector file should still give the same projection and sampled feature.